The comments in the surface-action round logic misstate what the code does. They claim up to three further rounds are queued and quote a 40% torpedo chance for round 0. Maintainers tuning battle length and IJN torpedo odds need them to state the real round cap and per-round chances.

In MarkComplete, another ResolveSurfaceAction is inserted only while _roundNumber < 3 and AreShipsStillPresent() holds. The comment reads that as "at most three further rounds are queued". If numbering probably starts at 1, only rounds 1 and 2 queue a successor, so the battle tops out at three rounds in total. I still need to check the constructor and MoreCombat to confirm where numbering starts.

The torpedo branch fires when rand.NextDouble() < (_roundNumber + 1) * 0.4. That gives 80% in round 1 and a threshold of at least 1.2 from round 2 on, so it always fires. The quoted 40% round-0 case would never come up. I am changing only the comments, not the cap or the formula, because the behaviour is what we want and only the description is wrong. MoreCombat is described as using the same test, so it probably needs its comments checked too. A test could pin the total at three rounds while ships remain, and check that torpedoes always fire by round 2 when they have not yet fired and _location.SAB is set.